Without an Android device, the Android platform bridges should still return sensible fallback values and not fail. The memory threshold query, the PSS memory query and the keyboard height query each need this, so the code can run and be tested in the editor or test harness. Today this is not guaranteed.

When there is no device, the Android bridge methods on AndroidBright (getMemoryThreshold, getPSSMemory) and the keyboard height query on KeyboardTest (AndroidGetKeyboardHeight) probably reach into Java objects that do not exist. They then throw or return garbage, and nothing covers this path. I want each one to give a defined fallback. The memory threshold gives a single -1. PSS memory gives -1 for both entries. The keyboard height follows from an empty visible frame: screen height, from PlatformManager.instance.screenHeight, plus the text view's 10. I am keeping that formula rather than returning a flat sentinel, so that callers laying out UI still get a usable number. The bridge code in the other files still needs a look to confirm where the missing device is detected.

The test pins down exact values and array lengths, not just the absence of an exception. It starts with Engine.NewWorld() so that PlatformManager.instance and Screen are initialised. It also checks the keyboard result against the live screen height rather than a hardcoded number, so it does not depend on the harness resolution.